A water leakage detector attached as an ancillary input device currently comes back as an unknown child device when it is read from its table rows. It should be recognised as a water leakage detector, keeping its proper model type, so that it is configured and shown correctly after loading.

In this factory, after the device type check, the operational subtype is cast to DeviceSubtype_AncillaryInputDevice. The switch has only a default branch, so every identifier becomes an UnknownChildDeviceModel, and that includes WaterLeakageDetector. The companion factory that builds devices from an identifier is getting a WaterLeakageDetector case that constructs WaterLeakageDetectorModel. Without a matching case here, a detector that was created correctly would come back as an unknown device when read from its rows. I'm adding the same explicit case, passing expanderNumber and deviceNumber. The default branch stays as the fallback, so other subtypes still become unknown models and are not thrown away.

The catalogue test should pin down the round trip. It creates the detector through ChildDeviceModelHelper.CreateDevice with the OEMVariant.Unrestricted variant. It then reads the detector back with CreateInstance from its index and details data, and asserts that the result has the same model type.